When an invoice is sent without a tax id, the current hour, minute and millisecond are always added onto the stored invoice date. If the date already carries a time of day, that time is shifted and the wrong moment is sent. A date that already has a time should be sent exactly as stored. A bare midnight date should still take the current time.

Right now, when taxidtemp is blank, the code takes invoicepayaneHeaderUpdatekar.InvoiceDate and adds DateTime.Now's minute, hour and millisecond to it. It never adds the seconds. That result feeds indatim and the generated tax id. This was written for dates stored as midnight. A date that already holds a time gets the current clock added on top of it, so both the timestamp and the tax id drift, and they can even move to the next day. The fix is to add the current time only when invoiceDateTime.TimeOfDay.TotalSeconds is exactly 0. Any other date passes through unchanged. Rebuilding the value from the date part plus DateTime.Now is another option, but it would still throw away a time the user stored on purpose, so a guard is better.

One edge case: a stored time of exactly 00:00:00.000 looks the same as a date-only value and still gets the current time. The same pattern appears in other senders, and they need the same guard so the paths agree. Tests should check two things. A midnight date gets the current hour, minute and millisecond, but its seconds stay at zero. A date with a time keeps it, and indatim matches the date used for the tax id.